A serial that ranks poorly keeps running toward the planned 20 episodes as if nothing were wrong. The serial-event table has no way to cut a struggling series short. Poorly ranked serials should be cancelled after a few episodes. Serials that are doing well should still continue past episode 11, so the game's editorial pressure feels real.

The knowEffect_ table is scanned in order, and the first entry whose terms hold is taken. Today it starts with the end notice "最終回予告" at TERM_SERIAL 19, then "引き延ばし" and "新展開". No entry reacts to bad ranks. The only rank condition, TERM_RANK, checks that the last entry in rankHistory is a given value or better, meaning a number at or below the threshold. So a cancellation rule has nothing to express "a or worse". I need the inverse term in SerialEvent, rank number at or above the threshold. Like TERM_RANK, it must be false when rankHistory is empty.

The new "打ち切り" entry goes first. Order decides which entry wins, and a cut should override the end notice and everything else. Its terms are TERM_SERIAL 3 and TERM_LOW_RANK 17, and it has no moves. The end itself is probably driven by effectType_ 1, as in GameScene's event 84; that path is worth checking. The episode-11 test becomes a theory. A comic with strong params reaches episode 11 with serialState_ 0. One with zero params also reaches 11 but ends cut, with serialState_ 2.